The APED control code is full of casts that do nothing. Values are cast to the type they already have when they are stored into SortedLists or assigned: (string) on names and (ICompound), (IDatabank) or (IProperty) on objects. These casts make the setup code harder to read and hide the casts that actually matter. We want them gone, with no change in behaviour, including how duplicate names are handled.

In the compound setup and in the block that fills identifiers, valueCompounds, dbanks and proper, each loop variable is already typed. It is an ICompound, an IDatabank or an IProperty, and its name is used as the key. Even so, every SortedList Add call casts the key to string and the value back to its own interface. The code that fills gatewayICompound probably works the same way, though its declared type still needs a look. I am assuming the Compound1Name and Name members are declared as string. If one were object, dropping the cast would change which overload is picked, so I'll confirm each declaration before removing the key casts. If they are strings, these casts are identity conversions and removing them changes nothing at runtime.

I am not touching the control flow. The null and Count guards on databanks and properties stay. The duplicate-key behaviour stays too: SortedList.Add still throws when two entries share a name, and the comments describing that stay. The same clean-up belongs in the sibling controls. That covers the IndexOfKey result cast to int, the newCompound.Compound assignment, and the Databank read. It does not cover casts like (ICompound)apedPropertyValue.Compounds, which may be doing real work. A test only needs to check that the filled lists and the SetCompounds input stay the same for a fixed set of compounds, databanks and properties. It should also check that a duplicate name still throws.